The results-screen tests do not play the game the way a new player does. They drop straight into a battle by calling the scene manager with a level asset, skipping the world map and the level preview. On the results pop-up they tap Continue or Restart directly, although a new player sees a tutorial overlay there that points at one button. So the tests never check that the tutorial appears, what its hint says, or where finishing it leads. I want these tests to enter a level from the map and get past the results screen through the tutorial, as a real first-time player does.

Today the `Won` helper takes a level id, defaulting to "S1F1". It calls `Battle.Enter`, which looks up the level asset and calls `GoToGameplayScene` on the `GameSceneManager` instance, then taps the loading screen and any dialogs away. The other tests call `Battle.Enter(game, "S1F1")` the same way. Once a battle ends, they tap `Popup_LevelResults.Continue` or `Popup_LevelResults.RestartGame` directly. Both shortcuts skip UI a new player cannot avoid. The map and the preview are never used. The guided overlay on the results pop-up, which points at one button per step, is stepped around, so it could break unnoticed.

The shared helper now becomes `Battle.EnterFirstVillage`. It clicks S1F1's spot on the forest map, taps `Popup_LevelPreview.EnterLevel`, and then clears the loading screen and the dialogs. `NewPlayer` also creates the profile through the pop-up now. I move every call site here onto `EnterFirstVillage` and drop the `levelId` parameter from `Won`, because every caller used S1F1 anyway. I considered keeping the direct `GoToGameplayScene` entry, since it is quicker and lets the test pick any level. But it keeps the gap the test is meant to close. Entering from the map makes these tests fail if the preview or the map layout breaks.

For the results screen, I tap the tutorial's finish action instead of the underlying button, and I assert the hint first. On the first win the totals should include "Tap CONTINUE" under `Tutorial_Popup_LevelResults_Continue`. Tapping `UITutorial.FinishTutorial` there should continue to `Scene_Forest` with 316 soft and 20 hard currency, as before. On a loss the pop-up should show "Tap to play again" under `Tutorial_Popup_LevelResults_Restart`. Finishing the tutorial there should restart the battle at 50/50 health with 5 hard currency, and the results pop-up should be gone. The rewarded-video test also finishes the tutorial instead of tapping Continue, and it still expects 25 hard currency in the player data afterwards.

The wave test needs the most care. It used to chain wins with `RestartGame`, which re-entered the battle directly. Now the first win's tutorial points at Continue, which leads back to the map rather than into the next wave. So after that tap and the loading screen, I have to call `EnterFirstVillage` again before asserting wave 2. The second win's tutorial points at NEXT WAVE, so finishing it there should go straight to wave 3, with no extra map entry.

In that step I tap `Tutorial.FinishTutorial` rather than `UITutorial.FinishTutorial`. The loss test does the same. Why the two names differ is unclear to me, and I should check that both resolve to the intended object before relying on them. The skip of the stats animation, `Popup_LevelResults.SkipStats`, still happens before the tutorial tap, so the totals are on screen when the hint is read.

What the tests should pin down: the exact hint text for each results outcome, the screen reached after finishing the tutorial (the forest map after the first win, gameplay after a loss or a later win), and the wave numbers 2 and 3 across chained wins. The currency totals and `BaseReward` of 15 on the second win stay as they were. The battle tests in the other file move to `EnterFirstVillage` as well, so both suites share one entry path.